Trash containers restock every 5 game hours. They should restock once per game day, at 05:00, and a refresh delayed while the player is present should still keep to that daily rhythm. Separately, when any character finishes an action on a trash container, it clears whoever is currently using it. Only the character's own action should release the container.

The update timer advances by 18000 after each refresh. If that is seconds, it is five game hours, so trash refills several times a day. The timer is advanced by addition rather than set outright, and that keeps the overshoot, so moving to a full day (24*3600) makes the next refresh land at 05:00 the following day. That holds as long as the first refresh was anchored at 05:00, which probably happens elsewhere and still needs a check. A refresh held off because the player is in the container's user list just waits, and the comment needs rewording to match. A test should run the clock past 05:00 over two days and expect exactly one refresh per day.

In _onActEnded, m_user and m_seekTimer are reset no matter who finished. When another character's action ends, it wipes out the real user's claim. Adding a guard that returns early when user differs from m_user fixes this. I need to make sure m_user is always set to the acting character before the action ends, otherwise the claim is never released. A test should end a non-owner's action and confirm m_user stays set.